There is no check that the embedded therapy programme definitions for PTSF, PTRP and PTGS can be found at the path the programmes actually read from. Nothing confirms that each one is a TherapyProgram document naming its own study type, or that its general-goal titles are numbered. A misplaced or mislabelled resource could therefore go unnoticed until runtime. A regression test is wanted.

The programmes locate their definition files through DocumentVersions.GetPathForTherapyFile, given a DocumentType and a version, and then open them with StreamFromResource. The existing tests in this class work from inline XML like the Sphere sample, so none of them touch the real embedded resources. If a resource is renamed, moved, or copied from another programme without its typBadania being changed, those tests still pass. The programmes would then read the wrong definition or fail to find one. I'll resolve the path the same way production code does, with DocumentType.GetDocumentType(code) and version -2. I'm assuming -2 is the version the programmes request, which needs a quick look. Hardcoding resource names would miss the very mismatch I want to catch.

For each of PTSF, PTRP and PTGS, the test loads the stream into an XDocument. It asserts that the root's local name is TherapyProgram and that typBadania equals the code. It also asserts that every CelOgolny child carries a Title containing a dot. Assert.All passes on an empty collection, so a file with no CelOgolny elements would still pass the title check. Missing Title attributes cast to null and fail Contains. I need usings for System.Xml.Linq and the document namespaces.